The grid's row type is an empty shell. Its properties are plain settable values with no connection to the collection, band, parent row or cells the row actually belongs to. Several methods just throw NotImplementedException, including GetRowLevel, GetRowNumber, IsAlternate, CopyFrom and the internal id and height helpers. As a result a grid cannot render, page, select, copy or post back its rows.

Rows need to report their real place in the hierarchy and the band's resolved styles and heights. Their cells, child rows and state must survive postback through the rows collection's view state.

At present every member of UltraGridRow is either an auto-property or a method that throws. That includes Band, Index, ParentRow, HasChildRows and Cells. Nothing holds any of them consistent: Index can be set to any number, Band can disagree with the collection the row sits in, and Cells and Rows start out null. Both constructors ignore their arguments. Any caller that needs a row id, a level path, a row number or a copy of a row fails at once. The collection, cell and selection types are being filled in at the same time, and the row is the piece that ties them together.

I want the row's position to come from where it sits rather than from values someone sets. The auto-property setters suggest the opposite design, with callers assigning Band and Index. That would let the row drift from its collection after any insert or remove. So I keep one reference, the parent collection, assigned through the existing internal setParentCollection. Band, ParentRow and Index are derived from it, and Index is -1 when the row is in no collection. Cells and Rows are created lazily. The child collection receives its owner so it can work out its own band. HasChildRows only checks the child rows and does not create them.

Per-row flags go into a StateBag that is created on first write: DataKey (a single value, or an object[] for a key of several fields), Expanded, Hidden, ShowExpand and Sizing. The getters read the bag without forcing it into existence and fall back to false or RowSizing.Default. Rows are never declared in markup, so saving marks the whole bag dirty and writes the bag, the cell values and the child rows' state. Loading rebuilds the cells from the saved values. Selected is answered by the layout's SelectedRows rather than stored on the row, so there is only one source of truth.

Styles stay lazy too. HasStyle and HasRowSelectorStyle report whether a style was ever touched. The merged selector style copies the row's own selector style and then merges in the band's. HeightResolved prefers a non-empty style height and otherwise uses the band's row height. The XHTML variant subtracts padding and borders only when asked and only when the row has a style. GetRowLevel joins the indexes of the ancestors with '_'. GetPageRowLevel rewrites only the top index, counting it from the first row of the page. It does this only when paging is on, internal rows management is on, custom paging is off and the current page index is above 1. GetRowNumber takes the next value from the collection's counter on first request, keeps it from then on, and returns -1 outside a collection. CopyFrom copies the row's own state, its cells and its style, then the child rows deeply. A clone stays linked to the source's collection without being in it.

This relies on several other pieces, and each still needs a look. RowsCollection needs setOwner, CurrentRowNumber, IndexOf and CopyFrom. CellsCollection needs a constructor that takes the owning row, plus an empty Add and an Add that takes a cell. GridItemStyle needs CalcHeightMinus, CopyFrom and MergeWith. The band needs RowSelectorStyleMerged, RowHeightResolved, Grid and Layout. The Pager properties are used as well. Band, Index, ParentCollection and HasChildRows lose their setters, so any caller that assigned them probably has to go through the collection instead.

Tests should pin down the following. Level strings for nested rows, with and without the leading separator. The page-relative level on page 2 and beyond, and its unchanged form on the first page. A row number that is assigned once and stays stable. IsAlternate on odd indexes. A view-state round trip that restores flags, cell values and child rows. CopyFrom copying grandchildren. Selected reflecting the layout's collection.